When a source file changes while the debounced folder check is running, that change can be lost. The check resets the change timestamp afterwards and wipes the newer event, so the edit is never picked up. Any change that arrives mid-check should still trigger a later recheck.

In the periodic check, MqlIndicatorsManager compares DateTime.Now against LastSourceChangeDateTime. Once more than 5 seconds have passed, it checks IsSourceFolderUpdated and then unconditionally sets LastSourceChangeDateTime to DateTime.MinValue, so an unchanged folder isn't rechecked every second. The problem is that the source-change handler can write a newer timestamp between the read and the reset. Hashing the folder probably takes a moment, which makes that window real. The unconditional reset erases the newer timestamp, and that edit never triggers a check.

I'll capture the timestamp into a local once. I'll use that same value for the debounce comparison, and reset only if the field still equals it. If a newer event came in, the field stays as it is and the next debounce window handles it. A lock around the field would also work, but it feels heavy for one field. The compare-then-write is itself not atomic, though. A change landing exactly between the equality check and the write could still be lost, so this narrows the window rather than closing it. I still need to check how the field is declared. If it is a DateTime written from a watcher thread, reads may tear and it may need a different representation. A test should pin down this case: a change that arrives while IsSourceFolderUpdated is being evaluated leaves the field non-MinValue, and that change leads to a later recheck.